In the water-asset branch that hides the profile dock pane, the code obtains the WPF dispatcher by casting System.Windows.Application.Current to DispatcherObject. That cast is redundant and clutters the code. Fetch the dispatcher the plain way, with no change to when or how the pane is hidden.

When the asset category is Water, this code calls DocPaneProfileViewModel.Hide right away. It then queues Hide again on the dispatcher at ApplicationIdle priority. After a one-second Task.Delay it queues Hide once more from the continuation. Both dispatcher lookups cast System.Windows.Application.Current to System.Windows.Threading.DispatcherObject before reading Dispatcher. Application already derives from DispatcherObject and exposes Dispatcher directly, so the cast adds noise and nothing else.

I'll replace both lookups with Application.Current?.Dispatcher. The null-conditional still covers a missing Current, and the existing null checks on dispatcher and d still guard the BeginInvoke calls. Behaviour stays the same: the same three Hide attempts at the same priority and delay. I'm leaving the repeated Hide calls alone because they look intentional, probably to outlast the pane being reshown. A test only needs to confirm that the pane still ends up hidden for water assets.